Three weapon behaviours in the test scene are wrong. A shotgun shot fires several pellets, but they do not all score hits, so the player earns less than the shot should give. In sniper mode, a thrown heavy weapon such as the knife does not come down on the chest or head the player tapped. A swipe during a knife's flight should steer it up or down the way the swipe goes, and the knife should still hit. Fix these so each shot or throw lands where the player aims and pays out.

The scene builder puts every bullet prefab on LayerWeapon. The pellets of one shotgun shot start at the same point, so their collision boxes overlap on the first frame. Each bullet body reports collisions, so the pellets probably hit each other and are used up before they reach the character. To fix this I want bullets on a layer of their own that ignores itself. I add LayerBullet at 12 and call Physics.IgnoreLayerCollision(LayerBullet, LayerBullet) next to the other ignore rules at setup. I do not make LayerWeapon ignore itself. That would also stop thrown weapons from colliding with each other, which is a broader change than the pellet problem needs. I still need to check that a bullet on the new layer collides with the character layer and whatever else it has to hit, since no ignore rule covers those pairs.

For the sniper throw, m_sniperRangeIncreaseForceOnY is set to 1–2. That lift is far too small for heavy weapons to arc onto the tapped point. I raise it to 34–36, the range that makes the knife come down on the target, and add a comment saying so.

Steering goes wrong in WeaponController.OnSlide, which passes the touch on without setting its beginPos in world space. I convert the swipe's start to world space at the depth of targetWeapon, using the camera. Tests should cover these cases: one shotgun hold gives the money for every pellet; a sniper tap on Spine and on Head each pays 5, and the camera then goes back to where it started; and a swipe up or down changes the knife's vertical speed that way by more than gravity alone would, and the knife still hits.